The employee CSV import and export in the employees form have two problems. A quoted field with an embedded quote, written the way the exporter writes it as a doubled quote, loses its quote on reading. So a name such as Ana "Bea" Lima does not round-trip. Separately, exporting to a file that cannot be written, for example one that is locked or read-only, fails without a clear message. Both operations need to behave reliably.

The CSV line parser walks each character with a foreach and flips inQuotes on every quote character, copying none of them into the field. The exporter's Q helper probably escapes an embedded quote by doubling it. On import, each quote in that pair toggles quoted mode once and both are dropped, so the quote character vanishes from the field. I am switching to an indexed loop so I can look one character ahead. When inside quotes a quote is followed by another quote, I append a single quote and skip the second. Any other quote still toggles mode as before. Checking i + 1 < line.Length keeps a closing quote at the end of the line from reading past the string. A doubled quote outside quotes still toggles twice, which matches the old behaviour for such input.

On export, File.WriteAllText can throw, for example on a locked or read-only target, and nothing catches it. I am wrapping the write in a try/catch that shows an "Export Error" message with the exception text and returns early. That way the status bar and the "Export Done" box are not shown for a file that was never written. The attendance records export gets the same guard so the two stay consistent. A test should export names containing quotes and commas and re-import them unchanged. It should also point the export at an unwritable path and check that no success status is set.